The static fields on Game have names that don't match their types. Game.aiSeatSouth holds a ChoiceMenuScreen, Game.tileWall holds a SaveFile, Game.discardPile holds a RecordFile, Game.dealer holds a GameTable, and Game.drawer holds a TileWall. Reading tests or match code against these names is misleading, and it invites mistakes when someone reaches for "the tile wall" and gets save data. Please rename the Game fields after what they actually are, and update every call site, the tests included. Test behaviour and assertions must stay exactly the same.

These tests drive whole game modes through the static Game class and inspect its fields. They wait on a popup field read by reflection from Game.aiSeatSouth. They check a retry button on that same object, read counts and SelectedIndex from Game.discardPile, and check team slots and point totals through Game.tileWall. Those names suggest a seat, a discard pile and a wall. The declared types say otherwise: ChoiceMenuScreen, RecordFile and SaveFile. The team-battle test reads as if it sums points in a tile wall, when it is really reading the per-slot scores kept in the save file.

The cause is the naming of the Game fields themselves. Nearly every field has a mahjong-sounding name that is unrelated to its type. Examples include messages for an AbilityPanel, yaku for a TeamBattleMatch, round for a FreeMatchScene, humanSeat for a TableInputScene, and statistics for a TurnController. Editing only the tests wouldn't help, because the tests have to use whatever Game exposes. The fix belongs on Game: each field gets a name derived from its type, such as saveFile, recordFile, gameTable, choiceMenuScreen, tableInputScene, callEffectScene and actionScene, and every reference follows. A wrapper or alias property would keep the wrong names alive beside the right ones, so I'd rather do a plain rename.

There is one collision to get right. The name tileWall is currently taken by the SaveFile field, and a separate field, drawer, holds the actual TileWall. So the SaveFile field has to become saveFile, and only then can drawer become tileWall. Any leftover Game.tileWall in the tests would no longer compile, because it would point at the TileWall and lose SelectedIndex, GetCount and GetSlot. For that reason every test use of the old tileWall has to move to saveFile. Similarly, tileDrawer holds a FogTable, and I plan to call it rankTable. A few fields aren't touched by this rename, for example saveData, viewController and Game.pool1, so those lines stay as they are.

In this file the edits are mechanical. aiSeatSouth becomes choiceMenuScreen in both popup waits and in the retry-button check. discardPile becomes recordFile for GetCount, SelectedIndex and GetStatus. tileWall becomes saveFile throughout the team-battle test, including the initial SelectedIndex = 0 before StartMode. The reflected popup and retry field handles are read from the object itself, so the lookups keep working as long as they target the same instance.

Elsewhere, the team battle loop needs the same treatment. It uses dealer.InitializePlayers, ApplyPlayerAction, SetPlayerSeatValue, FirstSeat, ResetCounters and ResetHandViews. It calls OnUnload on the four old seat fields and SetButtonMask on aiSeatWest. It also calls tileWall.SetCount/SetStatus/CurrentStage. The other table test references dealer, the four seat fields, RefreshAbilityPanel, and the drawer peek and draw calls. The Game initialisation code that assigns these fields also needs updating, and beyond that I still need to search the remaining sources.

The tests should pin down that nothing changes in behaviour. Every assertion value stays identical: 2 and 1 for the popup state, 19 for SelectedIndex, 400000 for the team total, TeamId.Team1 for the slot checks, and 45 from the seventh-tile peek. If all of them still pass after the rename, each call site was repointed to the same object it used before.